Several client-specific salary and registry projects that share the generic client code call the date-format enum and the `_SelectScalar` enum in `Utile` by names that do not exist there. Examples are `DataScurta`, `DateOnly`, `DataSiOraSQL`, `Id`, `Value`, `Suma` and `UltimPlusUn`, so those projects do not build. The callers should keep these names and get the formats and aggregates they clearly mean. The scalar query must still produce valid SQL for each of them: a plain field value, a sum, a maximum, or the next identifier.

Today the date-format enum in `Utile` defines `Ora`, `DataOra` and `GUI`, plus the member before them, which is probably `Data`. `_SelectScalar` ends with `MAX`, `MIN` and `FIRST`. The scalar helper pastes `scalar.ToString` directly in front of `(camp)`, so the member's name becomes the SQL function. The client variants ask for formats and aggregates under other spellings, and that is why they fail to compile.

For the date enum, the callers only want existing formats. I will add alias members set equal to `Data`, and map `DataSiOraSQL` to `DataOra`. This keeps every `Select Case` on the enum working without new branches. One catch: `ToString` on an alias value returns whichever name the runtime picks, so any code that formats by the enum's name still needs a look. I should also confirm that callers of `DataSiOraSQL` are satisfied with the existing `DataOra` output.

`_SelectScalar` is different. Aliasing `Id` or `Value` would turn into invalid SQL function names, so these become distinct members. I will translate each one to a function string before building the command text. `Id`, `Value`, `DOAR_CONTINUT` and `ColoanaValoare` get an empty function, giving `SELECT  (camp)`, which reads the bare column. `Suma` maps to SUM, `MaxValue` and `MaxOfColumnValue` map to MAX, and `UltimPlusUn` becomes `1 + MAX`. Existing members still use their own names. On an empty table, `1 + MAX` yields NULL, so callers probably need to handle that. A bare column with several matching rows probably returns just the first value. A test should check the generated command text for each member, with and without a WHERE clause.